In the selection-inverting command, the local variable holding the features that become selected is called `rsfc2`. That name is easy to confuse with `rsfc` next to it and says nothing about its role. It should be renamed so that the undo-record code reads clearly and is easier to maintain.

In this block, `rsfc` is the current selection, and it is added to the undo record's unselected features. The code then runs `Session.Current.Catalog.Search` on `rsfc.BaseTable` with `si` and removes every key in `rsfc` from the result. What remains is the inverse of the selection, which goes to `AddToSelectedFeatures`. The variable holding that result is called `rsfc2`, which reads like a copy of `rsfc` rather than its complement. That makes the remove loop confusing to anyone reading it. I'm renaming it to `inverseFeatures`, so the search, the subtraction and the hand-off to the undo record all describe what the collection actually is.

This is a rename of a local variable only, with no change in behaviour. The search, the loop removing keys, and the call order on `_selectionUndoRecord` all stay as they are. No callers are affected. Existing tests of invert-selection and its undo should pass unchanged. Anything else I touch alongside this is probably similar tidying.